Several local variables in the charting and training code have cryptic or misleading names: `axisinim`, `minmin`, `hch`, `nettype_0/1/2`, and `neurons` (which actually holds the input count). `pathCutoffIndex` and `averageAchSpeed` also do not describe what they hold. This makes the network setup, data-set filtering and histogram axis code hard to follow and easy to misread. I want these locals renamed to say what they mean, with no change in what the program computes, logs or draws.

In the histogram chart setup, the X axis interval offset is computed from a local `axisinim` that re-reads `AxisX.Minimum`. A second local, `minmin`, does the same job for `AxisX2`. The velocity distribution update names its `HistogramChartHelper` `hch`. Elsewhere, `nettype_0/1/2` hold the three hidden-layer sizes. `neurons` holds the input width, which is 20 for `OneInputPerFeature` and 7 otherwise, and it is not a neuron count at all. `pathCutoffIndex` is the number of trailing path points to drop, not an index. `averageAchSpeed` is the out value of `AnalyzeDataSet` next to a theoretical max speed log line. Each of these names makes the reader guess.

Most of this is a plain rename: `axisX2Min`, `histogramHelper`, `neuronsFirstLayer`/`Second`/`Third`, `inputsCount`, `trailingPathPoints`, `theoreticalMaxVelo`. The `axisinim` case is different. The method probably already has an `axisMin` holding the X axis minimum, so I reuse it instead of adding a second name for the same value. That only keeps behaviour if `axisMin` equals `AxisX.Minimum` at that point. I need to confirm that nothing between its assignment and this line changes the axis minimum. If something does, I keep a fresh read under a clearer name.

Otherwise this should change nothing. The layer condition stays the same, with all three counts greater than 0, and the titles and log text are unchanged. A check should confirm that the histogram's X and X2 tick offsets and the log output stay the same as before for a sample data set.